On the BioStar member upload screen, searching by user group fails when the "member all search" setting is on. The user picks a group from the selection combo, and the text box for that search type is hidden and stays empty. The search still runs the empty-text check and throws, so the group's members never show up. A user-group search should list the chosen group's members whatever the all-search setting says, because it never uses the text box.

The search handler switches on the `cboSearch` value to build a `where` fragment. The text searches, such as Member_CODE and name, call `MemberAllSearch()` first. That check throws before any filter is built when the text is missing and the all-search setting requires it. The UserGroup1 case also calls `MemberAllSearch()`, even though it builds its filter only from the selected group code ("%" for the ALL entry, matched with LIKE, and equality for any other code). The text box is hidden for this mode and stays empty, so with `IsMemberAllSearch` on the check always throws. The fix is to drop that call from the UserGroup1 branch so it behaves like the other selection-based searches. I also need to update the comment above the switch, which currently names UserGroup1 as the exception. Relaxing `MemberAllSearch` itself would weaken the check for the real text searches, so I leave it as it is.

The test should turn `IsMemberAllSearch` on and restore it in a finally block. It should host `ucBioStarUploadMembers` in a form, switch `cboSearch` to UserGroup1, and pick a concrete group at index 1, which is probably not the ALL entry. It then saves a member with a unique stamped code in that group, clears the fingerprint-only filter, and clicks search. The check is that `GridMemberList` contains the new member's code, which shows the search runs without any text.